The drawing canvas has no way to draw an arc by clicking a start point, a point the arc passes through, and an end point. CAD users expect this three-point arc, and drawing it by hand is awkward. The tool should prompt for each of the three points in turn. Between clicks it should show the chosen points and a live preview of the arc. The third click should commit the arc to the current layer and end the tool. If the three points lie on a straight line, no arc exists: the tool should say so and let the user pick the last point again.

Each drawing tool here derives from ctrHerramientas. It runs a list of sub-tools, usually ctrHerrPunto, and tracks its own progress in estatus. The base class calls m_AgregaObjetoTemporal while the mouse moves and m_FinalizaHerramienta when a sub-tool finishes. The tool answers through the FinalizaHerramienta, AgregaObjetoTemporal and MuestraMensaje events. A three-point arc fits this pattern without new machinery. It needs one point sub-tool with snapping (Ajuste) turned on, reloaded three times, and a status counter that runs 0, 1, 2.

The geometry stays in objArco. Its CargaParametros takes three points and returns false when it cannot build an arc, which is probably the collinear case. I wrap that in a small helper that returns the arc coloured white, or null. Both the preview and the final click use that helper. That way the rubber-band arc and the stored arc come from the same calculation, and I avoid a separate circumcenter routine. I also keep the two picked points as objGraficoPunto rather than bare PointF, so they can be added to the temporary list and stay visible while the user picks the next point.

For the preview, stage 1 shows the first point. Stage 2 shows the candidate arc, if one exists, plus both stored points. On the final click, a null arc means I show "Los tres puntos estan en linea" and reload the point sub-tool. Status stays at 2, so only the last point is asked for again and the first two are kept. Otherwise I clear lstObjGrafico, add the arc, show "Comando" and raise FinalizaHerramienta. The prompt text follows estatus: "Arco Punto Inicial:", "Arco Punto Medio:", "Arco Punto Final:". The canvas bitmap format also moves to 32-bit. That is independent of this tool, but it matters for how the white previews look.

A test should load the tool on a canvas and click (8,5), (5,8) and (2,5). After that the current tool should be cleared, and the layer should hold one arc centred at 5;5 with radius 3, starting at 0 and sweeping 180. Then it should load a new instance and click three collinear points. The tool must stay active and no arc may be added. A fourth valid click should then produce the second arc.